The shop test for the "no survey found" outcome only checks that the popup appears. It never checks that the popup can be dismissed afterwards. We need the test to prove the popup closes cleanly and leaves the count of open popups correct, so a stuck or leaked popup cannot slip through.

Today the shared assertion helper in ShopTests checks the ice and message values. It checks that a NoSurveyFoundPopup exists exactly when one is expected, runs a single frame, and checks that neither LoadingPopup nor PollFishHelper's pause is still active. Nothing closes the popup, so a broken Close path, or a popup counter that never goes down, goes unnoticed. One frame is probably also too short for popup animations to settle, so I want a fixed budget of 30 frames before the existing check.

I take Popup.count before closing, then close through the Popup component on the found object, and run 30 more frames. The null-conditional keeps the no-popup cases working. The test should pin down that the object is gone and that the count drops by exactly one when a popup was expected and stays unchanged when none was. That catches both a popup that will not close and a double decrement.